The parent object tint in WarningArea comes out wrong, probably washed out to near-white, instead of the intended green. The code feeds 0–255 values straight into a Color that expects each component from 0 to 1. The parent should show the intended green shade while the warning area animates.

Right now the update sets parentObject.renderer.material.color to new Color(10, 205, 80). The existing comment even admits the components are not scaled down, so the color sits far above the usual 0 to 1 range. The values were clearly written as 8-bit channel numbers. The fix is to divide each one by 255 so the color means what was meant. I keep float division, 10f / 255 and so on, because integer division would truncate every channel to zero. I could switch to Color32, but converting inline keeps the property type unchanged and keeps the edit minimal. I replace the old comment with one that says the values are scaled into range.

Nothing else in this loop changes. The areaMesh lerp between startColor and finishColor, the Debug.Log and the duration increment all stay as they are. The alpha still defaults from the three-argument constructor. A test should check that the parent material color ends up at roughly (0.039, 0.804, 0.314) and never goes above 1 in any channel.